Planted crops show the wrong growth stage. The stage index comes from dividing growth progress by the number of stages. It ignores the seed's total growing time, so the index can jump ahead or pass the last valid stage. The visible stage should track the fraction of growing time elapsed and always stay within the seed's stage list.

Right now the stage index is GetSizeByGrowingCooldownRemain() divided by _seed.Stages.Count, rounded with MidpointRounding.AwayFromZero. That treats raw progress as if it were already measured in stage units. Progress is really on the scale of _seed.GrowingCooldown. With a long cooldown and few stages, the index grows far past Stages.Count. With a short cooldown it barely moves. Rounding away from zero also pushes midpoints up a stage early.

The fix is to scale the progress to the stage count: remain * Stages.Count / GrowingCooldown, truncated to an int. Multiplying before dividing keeps float precision. Truncation keeps the index below Stages.Count as long as remain stays under GrowingCooldown. If remain can reach the cooldown exactly, the index equals Count, so that bound still needs a look. A GrowingCooldown of zero would also need checking. Tests should pin down that progress 6 with 4 stages and a cooldown of 10 gives 2, and that 0 gives 0.